The einvoice API classes keep the EInvoiceUAT mode in a thread-static field named Invoice_UAT_32_78. That name bakes specific mode values into an identifier and reads oddly. It should get a plain, consistent name across the provider classes, with no behaviour change.

In this class the thread-static int Invoice_UAT_32_78 is parsed from jData["EInvoiceUAT"] during setup. Later, when signing the XML, a value of 32 signs the element named by EXMLTagToBeESigned, and any other value appends a detached signature under DSCKS/NBan. The VIETTELApi class has a field with the same name, and there it drives the choice between Basic auth and the cookie token, the URL prefix, the request headers and the SSL trust setup. The name is unclear, since it implies the only values are 32 and 78 even though the code only ever tests for 32. I want a short name that describes what the field holds, so I'm using InvoiceUAT.

This is a pure rename. I'll keep the field [ThreadStatic] and keep the int.Parse call that throws when EInvoiceUAT is missing or not an integer. Every comparison against 32 also stays as it is. The VIETTELApi field has to be renamed the same way so the two classes stay consistent. I should also search the project for any other references to the old name, including reflection or string use, though it is probably private everywhere. No new tests are needed beyond confirming that the build still compiles and that mode 32 and the other modes still take their existing branches.